Creating a holder spawn point for a movable requires passing an explicit register flag at every call, even though most callers don't want registration. The same boilerplate appears in related APIs: RegisterMovable's copy and pay flags, and the SetLayer exclusion list. Callers should be able to omit these common arguments.

Today HolderSpawnPoint.CreateHolderSpawnPoint takes `register` as a required bool, while every parameter after it already has a default. So any caller that just wants a holder for a movable still has to spell out the flag. I'll give `register` a default of false. That fits the "don't register" case being the probably common one, and it keeps behaviour identical for every existing call, since explicit arguments still win. Since it's the last required parameter before the optional ones, defaulting it can't reorder or shift any positional arguments.

Alongside this, SpawnPoint.RegisterMovable gets defaults of false for copy and pay. MovableBackup's instance SetLayer gets a null default for notWhenThis, which it already handles. The static SetLayer overload becomes params int[]. I should check the instance and static SetLayer overloads don't become ambiguous. A test should check that calling CreateHolderSpawnPoint with only the movable doesn't register it.